When importing with IsImport set, a row whose CustomerFileDescription is empty (null) makes the customer lookup throw. The import should not fail on such a row. It should just find no customer and leave CustomerID unchanged.

Today the import branch lower-cases CustomerFileDescription and looks it up first as Customer.acctCD. If no customer matches, it looks it up again as Customer.acctName. Both lookups call ToLower directly on the description, so a null value throws before any select runs. The comment even says so. The fallback lookup by account name has the same problem, so both call sites need fixing, not only the first.

I'll use the null-conditional operator on both calls, which hands a null parameter to the select. I expect a null compare against acctCD or acctName to return no record. That is probably true for a Required parameter, but it still needs a look. With no record, the existing flow leaves CustomerID unchanged, which is the outcome I want. I could instead return early when the description is null. The null-conditional keeps the single path, and the existing null-record handling already covers this case. I'll update the comment to describe the new behaviour. A test should import a row with a null description and check that nothing throws and CustomerID stays as it was.